The starting floor is written as a bare literal 1 in several places. The entrance screen uses it to decide whether to hide the first page, to clamp the fast-start floor, and to set the cached floor. The continue dialog uses it to decide whether to show the resume page. These checks should all refer to one shared definition of the start floor, so they stay consistent if it ever changes.

In the entrance screen the magic number 1 appears five times, across three places. The first is the check that hides pageBase when SCacheCurrentFloor differs from it. The second clamps myRecordFloor, which is RecordBestFloor divided by 2, so it is never below it for the "F" label on txtBtnStartFast[1]. The third does the same clamp when writing SCacheCurrentFloor before a fast start. DlgContinue separately treats a cached floor of 1 as "nothing to resume". All four places encode the same idea, the floor a fresh run begins on. If one drifts, the game could show the continue page on a fresh start, or clamp to a floor the stage logic doesn't treat as the start. I'm replacing each literal with StageLib.DEF_FLOOR_START, a stage-level constant, rather than a private field in entrance, because DlgContinue needs the same value.

Behaviour should stay identical as long as the constant equals 1. The clamp keeps its strict less-than, so the boundary values still map as before: best 0 or 1 gives the start floor, and best 37 gives F18. I still need to search the project for other comparisons of SCacheCurrentFloor against 1, and for places that reset it, which probably should use the constant too. A test should pin down three things: the clamp result for best floors 0, 1, 2 and 37; that the continue page is hidden exactly when the cached floor equals the start floor; and that pageBase stays active in that same case.